Popups are still created with bare numbers for their button layout. Callers pass 0 or 1 to SimplePopup.Make, and a reader has to remember that 0 means a yes/no choice and 1 means a single OK button. An integer overload quietly casts these numbers to ButtonType, so a wrong value compiles fine. Every popup call should state its button layout by name, and passing a raw number should no longer be accepted.

SimplePopup has two Make overloads. One takes an int type and only casts it to ButtonType and forwards to the other. Every caller I know of uses the int form. The delete-game confirmation, PauseMenu's back-to-main prompt and CreditBox's language warning pass 0. The max-stage notice, the start-button errors in SceneTITLE and Inventory's item messages pass 1. Going by what each popup does, 0 is the two-button confirm, ButtonType.YES_NO, and 1 is the single acknowledgement, ButtonType.OK. The callbacks each site passes fit that reading.

I could switch the call sites and keep the int overload. That would leave the door open for new numeric calls and for casts of out-of-range values. Instead I'm deleting the int overload. The remaining signature is the enum one, so the compiler will point out any caller I miss. Nothing about the popups should behave differently, because the enum values the old cast produced are exactly the ones I write now.

For SceneTITLE that means DeleteGame gets YES_NO. The bMaxStage notice and the three start-button messages (no class selected, class marked -1, stage requirement not met) get OK. The PauseMenu, CreditBox and Inventory calls change the same way. Other int callers may exist elsewhere in the project, and the build will show them. A quick check should confirm that DeleteGame and the back-to-main prompt still show two buttons with the yes action attached, and that the max-stage OK popup still clears bMaxStage on dismissal.